When videos are added from the background path, the alternating row background colors in the download list can come out wrong or inconsistent. Each row's color should be chosen on the UI thread at the moment the row is inserted, so striping stays correct.

AddVideo is called from AddVideoAsync on a worker thread. Right now it sets videoinfos.BackgroundColor = SetRowColor() on that worker thread, and only then uses Dispatcher.Invoke to insert the item at index 0 of DownloadlistView.Items. SetRowColor probably reads or toggles state tied to the list view or its alternation, which still needs a look. If so, computing it off the UI thread either touches UI state from the wrong thread or races with the inserts, so the color can be worked out against a list state that doesn't match the moment of insertion.

The simplest fix is to move the color assignment into the same Dispatcher.Invoke lambda, just before the Insert. Color and insert then happen together on the UI thread for each item. I'd rather do that than add locking around SetRowColor. The reversed order from inserting at 0 stays as it is, and I'm updating the comment to say that the color is marshalled too. A test should add several videos through the async path and check that the resulting rows alternate colors as expected.